The water depth map page of the BlastIQ blast report colours holes by whatever check the view last sorted them by, such as drilling accuracy, rather than by water. The page should colour holes wet or dry by water. Printing the report must also leave the holes' categories in the view as they were.

PrintRender loops over Holes and hands each one to SPExceptionViewObj.PrintRender with this page's _Exception and _SubMode. The colour it uses probably comes from the hole's stored HoleException, though. That value was set by the view's last sort, so a blast sorted by drilling accuracy prints in the orange "no length" category on a page meant to show water. Passing the page's check is not enough. The hole itself has to be categorised by that check. I want to do this per hole: save HoleException, call SetHoleException with (int)_Exception and _SubMode, print, then write the saved value back. Re-sorting the whole blast would also overwrite the view's state and would need the view's mode to restore it. For the write-back, HoleException needs an internal setter. The legend needs a WaterDepth case too, with "Wet" as the first scale colour and white for dry or undipped holes.

The test should sort by DrillingAccuracy and make one hole wet. It should then check that the water page's image has no orange pixels and that every hole still has HoleException 4 after export.